The coordinate panel crashes when a coordinate field holds text that is not a number. This happens with an empty field, a stray letter or a wrongly formatted decimal. It breaks the OK button, the pan button and the button that opens the coordinates dialog, because each one fails with an unhandled parse error. The user should instead get a clear message about invalid coordinates, and the panel should stay open so they can fix the value. Opening the dialog from bad fields should simply show it empty.

Right now btnOK_Click, btnPan_Click and button1_Click each build a Point by calling Double.Parse on txtX.Text and txtY.Text directly. A value that is not a number throws a FormatException out of the click handler, and the user sees a crash instead of feedback. The same parsing is copied in three places, so the fix belongs in one private helper. It uses Double.TryParse on both fields and returns null when either one fails.

For the two action buttons I check for null before anything reaches mapControl1.WorldToImage. When the helper returns null, I show a message and return early. Nothing is applied to the pointer and nothing pans, and the panel stays up for correction. The message text comes from Mensagens.CoordenadasInvalidas, which probably has to be added next to the other message strings. For button1_Click a message would be unhelpful, since the user is opening the dialog to type coordinates anyway. So I pass null straight into f.pt. FrmCoordenadas still needs a look to confirm that a null pt shows empty fields rather than throwing. I keep the existing rule that the fields change only when Mostra returns true.

TryParse uses the current culture, just as Parse did, so valid inputs behave as before. A test should put a non-numeric value in one field and press OK and pan. It should check that no exception is raised, that the invalid-coordinates message is shown, and that the pointer and view are unchanged. A second test should check that the dialog opens with no point.